The EnsureVisible methods across the Compact scheduling views, the base view and its interface name their resource parameter "param". That name says nothing, so IntelliSense and named-argument callers get no hint that it is the resource to scroll to. It should say what it holds.

Every EnsureVisible(DateTime, Resource, Item) override takes the resource to bring into view as "param". The base view's virtual method and the interface declaration use the same name. In this view the method scans _references for the first column whose reference is null, equals the resource, or (when no resource is given) the item belongs to. It then shifts the horizontal offset so that column falls inside VisibleColumnCount. The name "param" hides all of that. Calling it "resource" matches the type and the doc comment, which talk about the reference.

This is a pure rename and the logic must stay the same. It has to cover the interface, the base virtual method and every override together, so that named arguments and docs stay consistent. C# accepts mismatched parameter names across overrides, but they would confuse named-argument callers. Behaviour is unchanged, so no new test is needed. The existing scroll tests should still pass, and any caller passing "param:" by name must be updated.